When the player is dead, the joystick is supposed to report zero input, but it still reports the knob's offset from the frame center. A dead player can therefore still drive movement, and the knob's fade is still computed from that non-zero value. The joystick should report zero whenever the player is dead.

In CalculateJoystickData, the dead check runs first and sets joystickData to zero when state.damage.dead is true. The method then computes x and y from buttonCenter minus frameCenter, divided by joystickHalfsize, and unconditionally assigns joystickData from those values scaled by 1.5. That assignment overwrites the zero, so the dead check never has any effect.

The smallest fix is to move the dead check after the assignment so its zero is the final value. I prefer this to wrapping the computation in an else branch because the rest of the method stays untouched. One side effect is that alpha, computed as 1 minus joystickData.magnitude, becomes 1 while dead, so the knob shows fully opaque. That needs a check to confirm it is acceptable. Other readers of joystickData should probably be checked too. A test should place the button away from the frame center with dead set and expect joystickData to be exactly zero. With dead cleared, it should still get the scaled offset.